When the face tracker reports the lower lip drawn in, the avatar's face does not react. The lower-lip-close shape on the head mesh never moves, so that part of the user's expression is lost on the profile screen. The tracked lower-lip-in value should drive the "LipsLowerClose" blend shape like every other tracked channel does.

The controller builds its channel mapping by scanning the face mesh's blend shape names. For "Mix::LowerLipIn" it matches names containing "LipsowerClose", which is missing an L. The head mesh's shape is called "LipsLowerClose", so that branch never matches and the channel gets no target. The name list in AvatarClothesInit has the same misspelling and probably drives some name-based handling of the head shapes, so it has to be corrected as well. I considered making the check looser, for example matching on "owerClose" only. But an exact, correct name is clearer, and a loose check could later catch a different shape by accident.

I also want a test in the face tests that opens the profile, feeds a face frame and then reads the head mesh's "LipsLowerClose" weight. Channel 17 is presumably LowerLipIn, which is worth confirming against the engine's channel order. With that channel at 0.5, the shape should read 50, matching how the existing mouth-open test scales values. The test needs a small helper that builds a float channel array sized by SWFacePlus.ChannelCount and turns it into bytes with GetByteDatasFromFloatDatas. That is why it imports Assets.Common.Ultilities.